The values of the acoustic model update state enum read oddly in the fitting graph code. They are named Unavailable, Available_NotYetApplied, Available_Applied, NoUpdateNeeded and NoUpdateNeededAndUpdateApplied. These names describe availability and application, not what has actually happened to the data. One of them, "no update needed and update applied", even contradicts itself. The states should be named for the stage the data has reached: nothing set, original cached, measured, measured with no update, and measured and matched. Every consumer should then read consistently. Graph behaviour must stay the same.

The graph view model picks a current state and branches on it to set DeltaAdjustmentCurve and ReferenceAdjustmentCurve. For data from a retrieved session, that state is forced to Unavailable. Otherwise it is taken from acousticModelUpdateDataManager.CurrentState. Unavailable and Available_NotYetApplied both clear both curves. Available_Applied draws curves depending on whether the update type is OptimizeReceiverResponseRetest. NoUpdateNeeded shows only the pre-adjustment response. NoUpdateNeededAndUpdateApplied shows the post-adjustment response with a reference. The logic is sound, but the names hide what each case means, and the last name is self-contradictory.

I am renaming the enum members rather than adding comments or new states. The mapping is one to one: Unavailable becomes None, Available_NotYetApplied becomes OriginalCached, Available_Applied becomes Measured, NoUpdateNeeded becomes MeasuredWithNoUpdate, and NoUpdateNeededAndUpdateApplied becomes MeasuredAndMatched. Each arm of the switch keeps exactly the same body, including the retrieved-session fallback, which now maps to None. Only the labels change.

Because this is an enum rename, the enum declaration itself and every other reference have to change together. That probably includes the data manager that sets CurrentState, and possibly persistence or logging. I still need to check whether any state value is stored or sent by name or by integer. If so, renaming members is harmless to integer values only if the order is kept, and string-serialized values would break. Tests should pin down that each state still produces the same pair of curves. That covers both sub-cases of Measured for retest versus non-retest, and the retrieved-session case yielding null curves.